After adding a site, starting monitoring can pick from the old monitor site list. The list is only reloaded when the grid is bound on the window's thread, so a caller waiting on the refresh may see stale data. The list should already be current once that wait ends.

Today `BindMonitorSiteList(requestInfo)` does two jobs. It calls `LinkMonitorSite.GetMonitorSiteList(requestInfo, ref totalNum)` to fill `monitorSiteList` and get the total across all pages, and it sizes the grid and pager. The caller in the data-bind path runs it from `invokeMethodInvoker`, probably on the window's thread. The `method` delegate, which reads as the part run off that thread, is empty. So anything that waits on that background step, like `StartMonitor` after an add, can finish before `monitorSiteList` is replaced. It then picks from the previous page. The store read also runs on the window's thread.

I'll move the `GetMonitorSiteList` call into `method`, capturing `totalNum` in a local there. `BindMonitorSiteList` then takes only `totalNum` and stays UI-only. I'm not doing a second read inside the bind, because that would leave the race in place and read twice. The existing path that forces the total to 0 when there is no list still has to hold, so a null result resets the grid and pager. Other callers of `BindMonitorSiteList` need a look, since the signature changes. A test should add a site, wait on the background step, and check that `StartMonitor` sees the new entry. It should also check that the pager count matches the total that was read.